New external contracts are being added under a Lanlavik.Compta.External.Common namespace. With that namespace present, the preferences converter's reference to CO_PrefApplicationParametree through its alias probably stops resolving to the intended common entity. The external preferences code must keep building and mapping that type correctly.

ConvertirCOPrefApplicationParametreeEnPrefApplicationParametreeV1 names its parameter type through the alias COCommonApplicationParametreePreferences. Once Lanlavik.Compta.External.Common exists, a partial name starting with Common, looked up from inside Lanlavik.Compta.External.Preferences, probably resolves to the new external namespace before Lanlavik.Compta.Common. Whatever that alias expands to then likely fails or points at the wrong place. Other files run into a similar clash and get a fully qualified alias for Enumerations.

I prefer to write the full name Lanlavik.Compta.Common.Entities.Common.ApplicationParametree.Preferences.CO_PrefApplicationParametree directly in the signature rather than rework the alias. That leaves nothing for lookup order to decide. Whether the alias still has other users in the file needs a look. If it has none, it can go. The field-by-field copy in the body stays as it is. A build is the main check. A conversion test should confirm that each field and its Obligatoire flag still carry over.